In the transfer wizard's price grid, a price typed into a monetary cell never reaches its transfer price line. The grid stores a cell as { amount, symbol }, and the receiving shop's symbol must stay with the cell. Today the editor hands back a bare amount and drops the symbol.

The monetary editor's Donnee getter returns only GetConvertionInverce(AvNumerique.Value), a bare decimal. The setter reads the cell value through Lit and clamps it into the numeric control, then forgets everything else. When the grid gives it a cell shaped { amount, symbol }, validation writes back a plain number. The price grid probably expects the tuple form, so the amount does not land on PAMagR and the symbol is lost. I want the editor to remember the array it was given. On read it should hand back a clone with index 0 replaced by the edited amount. Cloning keeps any extra slots, like the symbol, without the editor needing to know what they mean.

When the value is not a non-empty object[], I keep the current behaviour and return the bare decimal, so scalar cells are unaffected. The quantity editor in Listes has the same issue: it always wraps the quantity in a one-element array and would drop the unit. It needs the same keep-and-clone treatment. A test should type 12.5 into the PA cell of BrowsePrixTra and check that PAMagR becomes 12.5 and the cell holds { 12.5, "€" }.